The scene-loaded callback in UIMgr is named loadedEve, which is unclear and does not match the usual naming for event handlers. It should get a name that says plainly that it runs when a scene finishes loading, so readers can follow the scene-switch flow without guessing.

When a scene switch starts, the method sets allowSceneActivation to false on the async load and subscribes a private static handler, loadedEve, to SceneManager.sceneLoaded. That handler builds a path starting with "ui/prefab/", switches on the scene name, and places the scene's root prefab so its SceneBase Awake can set up the UI. The name "loadedEve" is hard to read, so I am renaming it to onSceneLoaded. This matches the On-prefixed convention for event callbacks and the name of the event it handles. The signature (Scene, LoadSceneMode) and the body stay as they are.

This is a pure rename, so behaviour must not change. The comment above the subscription names the handler, so I update it to the new name too. Because the method is private, references should only be inside UIMgr. I still need to search the project for any string or reflection use of "loadedEve" that the compiler would not catch. No new test is needed beyond confirming that the project compiles and that a scene switch still places its root prefab.